Two robustness problems need fixing. A global config file that is whitespace-only or holds a JSON array instead of an object should fall back to the built-in defaults, such as language "de", just like a missing or malformed file. And one sorter instance should be able to sort the same document more than once, so a re-imported individualisation can be re-applied without building a new sorter.

The XmlGlobalConfigProcessor constructor catches failures and falls back to defaults, but only for a missing, empty or unparseable file. A document that parses to something other than an object, such as an array, is kept as _config. The language getter's catch keeps "de" in that case, but other accessors may still misbehave, so I will reject anything that is not a JObject in the constructor. I will extend the existing defaults test loop with a blank file and an array file. The blank case is probably already covered by the empty check, but pinning it costs nothing. I will also reword the getter comment, since a non-object can no longer reach it.

For sorting, the test currently builds a second XmlSortDocument for the re-sort, which hides whether one sorter can be reused. The sorter keeps a single _rootElement that ends up in the document as home's Channels, so a second Sort would reuse a list that is already placed there. I will create a fresh Channels element on each call. In the topview code, TopviewChannels is added to _topview on every call, so the add should only happen when it has no parent yet. The test then reuses `sorter` and should check the channel order in "top" and in container "1" after the swap.